When a Docker Compose service is installed, the install info can only describe a target directory, the compose YAML and some empty folders to create. Some services need starter text files, such as configs, written too. Installs should be able to describe those files, and services without them, like Manticore, should keep working as they do now.

Today `GetManticoreInfo` builds a `DockerComposeServiceInstallInfo` with named arguments `Directory`, `DockerComposeYml` and `EmptyFolder`. That shape only covers a root path, the compose text and folders to create, so it has no way to ship a file such as a custom config. For Manticore that file is exactly what the commented-out `manticore.conf` mount would need. I am reworking the install info type to take `localPath`, `composeInfo`, `createPaths` and a new `textFileCreates` argument. Every caller that uses named arguments has to follow the renames, so the other services in this class and any other construction sites still need a look.

Manticore stays as it is. It keeps `/opt/manticore`, the same compose YAML and the `/opt/manticore/data` folder, and it passes `textFileCreates: null` because the config mount is still commented out. Passing null explicitly, instead of relying on a default, keeps the call honest. It also means the installer must treat null as "no files" and not throw. A test should check that the Manticore info still gives the same path, YAML and data folder, and that a null file list makes the install create no files.